The VirtualUI control setters name the same concept differently from one control to the next. Visibility might be `visible`, `visibleWhen`, `isVisibleIf` or `show`. Tap handlers might be `onButtonClick`, `onTapped` or `handleTap`. Text providers might be `textIf`, `textIfFn` or `getText`. Font colour might be `color` or `textColour`. Every presenter has to recall which spelling each control expects, and the login screen is the worst case. The controls are moving to one shared vocabulary, so every presenter, including the login presenter, must use the unified names and still behave exactly as it does today.

The login presenter's InitialisePage wires every control through its Set method using the old spellings. LoginIdBox uses onTextChanged, onDoneClick, isVisibleIf and isEnabledIf, and TOTPBox uses onTextChanged, onDoneClick and isVisibleIf. LoginBtn and the other buttons use onButtonClick, and LoginBtn and DirectLoginBtn also use textIf. LoginIdLabel uses textIfFn. The two pickers, Translations and Contexts, use pickerItemsFn and onSelectionChanged. SSOLoginLayout uses backgroundColorIf. Further down, the step methods call UpdateUI(isFullUpdate: false) and Focus(hide: true), and the login call passes mfa: and totpString:. Other presenters built on the same controls use yet another set of names (visible:, visibleWhen:, handleTap:, show:, getText:, values:). That mismatch is the whole problem.

The target vocabulary is the one the other presenters are moving to. Predicates become visibleFn and enabledFn, and text providers become textFn. Handlers become tapped, textChanged, completed and selectionChanged. Picker sources become itemsFn, and the colour provider becomes bgColorFn. Because this is purely a rename of named arguments, I map each call one to one and leave the lambdas untouched. The login-step flags (_isLoginStep2, _isLoginStep2FA, _isLoginSelectStep) and the SSO switch expressions must read exactly as before.

A few mappings need more than a rename. SSOLoginImg currently feeds "Okta" or "Ping" through textIf, but that value is really an icon name, so under the new scheme it belongs in iconFn, not textFn. Focus(hide: true) becomes Focus(showKeyboard: false). The sense of that boolean flips, so I have to invert it deliberately rather than copy true across. UpdateUI's isFullUpdate becomes updateAllProps, keeping false for the step transitions and true for Translations in VerifyAppSettingsSuccess. The login service call's mfa and totpString become supportLogin and totp, which at least now match the names of the values passed in.

Three arguments have no obvious counterpart: isPasswordToggle: true on TogglePasswordBox, isPadded: false on TypeSelectLayout and SSOLoginLayout, and alternateTextLimit: 0 on LoginLogo. The unified Set signatures probably drop them. I need to check how each control now gets that behaviour. The toggle behaviour may come from the control's type, and the padding may default to off. If the defaults differ, the login screen would quietly gain padding or lose its show-password toggle. I could keep passing them under some new name, but only if the control still accepts them.

Nothing else in the presenter's logic changes, but the control classes themselves obviously have to change, along with every other presenter that calls them. The task list, task detail, file list and geo widget presenters are among those moving, and there are likely more. I should search the whole solution for each old parameter name so no call site is left behind. Since these are named arguments, any stragglers will fail to compile rather than misbehave, which makes the sweep fairly safe to verify.

A build is the main check for the rename itself. For behaviour, a test or manual pass should confirm the following on the login flow:
- Each step shows only its own controls: the ID box, the password box with its toggle, the TOTP box, and the select layout.
- Focusing a box after a step change does not raise the keyboard.
- The SSO button shows the right icon and background for Okta and Ping.
- The language picker still switches translations.
- The context picker still records the selection.
- The demo and forgot-password buttons still refresh after the app-settings check.